The table tests check that a tile cannot be dropped on the pile before the player has drawn. They do not check the same for the player's own discard slot. A tile dropped there before drawing should snap back to its bar slot. The player should keep 14 tiles, and the turn should not advance. That rule needs covering too.

The test already drags a bar tile onto the pile before drawing. It asserts the "Lütfen Bir Taş Çekin" message and that the tile returns to its original parent, `from`. The discard slot is the other tempting target at that point, and nothing checks that a drop there is refused. I want to drag the same tile onto `game.player.myDiscardSlot`. Then I assert three things: the tile's parent is still `from`, `myTiles.Count` is still 14, and `gameState.GetTurn()` is still 0. That pins down that no discard happened and no turn passed.

For the drop to resolve against that slot, it probably has to share a canvas with the bar. So the builder puts the discard slots, bar, AI seats, gosterge and end slot under one "Canvas" object, as in the scene. The discard slot may already hold a tile from setup. I destroy the slot's first child, if it has one, so the drop can't be refused just because the slot is occupied. Otherwise the test would pass for the wrong reason.